When the multiplayer server address field in the options is left empty, booting a multiplayer game tries to connect to an empty address instead of this machine. An empty field should behave the same as having no address stored and fall back to the local machine, so clearing the field never leaves players with an unusable connection attempt.

Today BootEngine reads the "multiplayerIP" entry from the Settings object's UISettings1 values, casts it with `as string`, and falls back to "127.0.0.1" only through `??`. A missing entry therefore reaches the fallback, but an empty string is not null. It passes straight into Neo.multiplayerIP, is logged as the boot address and is handed to Reseau.Connect on port 3000. The cause is that the fallback checks for null only. I'll read the value into a local and use string.IsNullOrEmpty to pick the local machine. I won't trim whitespace or validate the address; the request covers only none or empty.

In the start tests, MultiplayerBoot_ConnectsToTheStoredAddress_RefusedShowsTheDialog currently deletes the settings file and checks the log for "127.0.0.1". I'll replace that single check with two cases, settings "{}" and settings with "multiplayerIP" set to "", each asserting the "booting multiplayer game IP: 127.0.0.1" log line. The scene's settings save at their end, so each case first has to exit with Sortie(FrameRunner.Reset) before it writes Info/Settings.txt. Otherwise the save would overwrite the file. The file is deleted after the loop, and the comment now also names issue 23's job 1.